Time values configured in minutes, such as chase times, flee cooldowns and fight-back windows in the AI agent, herd relocation and scare cooldowns, debuff durations and NPC interaction cooldowns, are turned into world-time units by multiplying by a hard-coded 60. That silently assumes one world-time unit is one second. The conversion should go through a single shared definition of world-time ticks per minute. Then the time scale can change without every minute-based setting going wrong, and readers no longer have to guess what the 60 means.

In AIAgent, three checks turn minute values from AIManager.instance.fightingData into world-time deltas by multiplying by a literal 60. Those values are minimumChaseTimeMinutes, timeSinceLastFightEndToOverruleFleeingMinutes and fleeCoolDownTimeInMinutes, and the results go to WorldTime.TimestampIsDeltaTimeAgo against GameManager.instance.GetWorldTime(). The same pattern repeats in herd relocation and scaring, debuff end times, argument cooldowns and the ActiveNPC interaction and fight cooldowns. Comments there say outright that world time is in seconds. That is the real problem: the tick rate is an implicit fact copied across the codebase. I'll multiply by WorldTime.ticksPerMinute everywhere. If it equals 60, behaviour doesn't change, but the unit becomes explicit and changes in one place.

I could add a conversion helper, but a constant keeps each call site a simple substitution, and it works in the uint arithmetic already used, like endTimeSeconds and lastRelocationTimestamp + stayTime * ... . ticksPerMinute needs an integer type that fits those uint expressions and Random.Range(int, int) in Herd. Otherwise the herd line needs a cast. I also need to grep for any remaining "* 60" tied to minute fields, and update comments that still speak of seconds. A test should assert that a delta of exactly N minutes times ticksPerMinute satisfies TimestampIsDeltaTimeAgo and one tick less does not, and that debuff end time equals start plus duration times ticksPerMinute.